In the payment communication DTO under MelveLin.DTO.Models.Comunicacao, `MaiorPagamento` and `MaiorDevolucao` are typed as strings, but they hold numeric values. Neighbouring fields such as `ValorPagamento` are integers. These two should also be integers, so consumers can compare and compute with them without parsing text.

Right now the class declares `MaiorPagamento` and `MaiorDevolucao` as `string`. Right next to them, `ValorPagamento`, `Revenda`, `Departamento` and `Cliente` are `int`. The names suggest a highest payment and a highest refund, which are numeric, the same as `ValorPagamento`. Keeping them as text forces every consumer to parse them, and it lets non-numeric junk through. I am changing both to `int` to match `ValorPagamento`. I am not using `decimal` because the other amount on this DTO is already `int`, and the two should line up. The other string fields, such as `TipoCobranca`, `Historico` and `Ordem`, stay strings.

Changing the type breaks any code that assigns strings to these properties or reads them as strings. That probably includes mappers, queries or serializers in other files, and they all need updating. I also need to check any JSON or database source feeding these fields. A quoted number, an empty value or a null will no longer bind cleanly to a non-nullable `int`. A test should deserialize or map a sample record and assert that both properties come back as the expected integer values.